The three machine modules (MachineInformation, MachineAction and MachineExtraPropertiesInformation) are hard to read and review. Their locals and parameters have cryptic names such as r_t, r_c, r_a, rspnb, mllst, stp, m and ddat. Two of the handlers also create a NameValueCollection that is never used, along with the import it needs. I want these names to say what they hold and the dead code gone. Behaviour must stay exactly as it is: the same matching rules, the same row order and columns, and the same response codes. This is a readability cleanup of code people have to maintain.

Each of the three modules follows the same shape. HandleRequest calls base.HandleRequest first, stores request.SecurityInformation in secopt, and walks _arguments to pull out the target list plus one more argument. That argument is the cluster info, the action or the property name, depending on the module. It then passes everything to a private static worker. The worker connects with txcon, fetches GetAllVirtualMachines, and splits the target on ';' with StringSplitOptions.None. For every machine whose MachineId.Value is in that list, it either adds a row or performs a power action. The logic is fine. The names are the problem: r_t, r_c and r_a in the handlers, rspnb for the response builder, mllst for the machine list, stp for the split ids, m for the loop variable and ddat for the looked-up value.

The workers already have readable parameter names: target, clusterInfo, action and extraProperty. So the handler locals should simply take those same names, and values will read the same on both sides of the call. I'll call the response parameter `response`, to match the handler's own parameter. The list becomes `machines`, the loop variable `machine`, the split list `targetIds`, and the looked-up OS or attribute string `value`. None of these clash. The workers are static and separate from HandleRequest, so `response` and `action` don't shadow anything. `value` is an ordinary identifier outside property setters, so it is fine as a local.

The NameValueCollection `dat` in ExecuteMachineAction and GetMachineExtraProps is constructed and never read in those methods, so I'll remove it. Once it is gone, the System.Collections.Specialized import probably has no other users. I still need to search the rest of the file for any other type from that namespace before I drop the using directive, or the build will break.

I considered going further. The three workers repeat the same connect, split and match loop, and the chain of if/else branches on the action constants could become a lookup. I'm leaving both alone on purpose. Folding them together would change how errors surface and would make a rename-only review much harder to trust. The comments that describe the current semantics stay as they are. Those semantics are exact, case-sensitive matching; kept empty entries; unknown ids ignored silently; rows in GetAllVirtualMachines order; and SetCode(0) called once per acted-on machine with earlier actions not undone. The comments only need to refer to the new names where they mention variables.

The edge cases to watch are the ones where a rename could quietly alter meaning. The null check in GetMachineInformation must still test the response parameter and throw "Response is null.". The AddRow arrays must keep their element order, because the comments tie that order to the AddData column order. PowerOnVirtualMachine must still receive machine.Runtime.Host. The connection values vct, vctp and vcdefcon and the vmware_svc local keep their names. Renaming those is outside this cleanup, and the comments about the base class setting them still apply.

Tests should lock in behaviour rather than names. For MachineInformation and MachineExtraPropertiesInformation, I want to cover three things. A target list containing one unknown id and one empty entry should produce rows only for real matches. The rows should come out in service order, not target order. Each row should have the expected values, including SessionId. For MachineAction, each action constant should call the matching service method with SetCode(0), and power-on should pass the runtime host. A null response to GetMachineInformation should still throw. If those pass both before and after, the rename is safe.